Some local variable names in the XML model records are vague or misleading. Examples are `result` for the flag passed to `ToEnum`, `name2` and `xx`. There are also redundant expressions and temporaries that are assigned only to be returned. This code should read clearly, and its behaviour should stay exactly the same.

In the `ActionArgument` constructor, the flag passed by reference to `ToEnum<ParameterNamesEm>` is called `result`. That name suggests it holds the parsed value, but it is only a flag that is never read again. I rename it `isExist` so its role is plain. In `XStepAction`, the arguments lookup wraps `GetChild("arguments")` in `?? (XElement?)null`. That coalesce does nothing, so a plain null-conditional call does the same job. The fallback to an empty list stays, so `Arguments` is still never null.

The same cleanup goes through the neighbouring records. In `XSubsheet` I rename `name2` to `mappedName`, and in `XChoiceStart` I rename `xx` to `xOnTrue`. In `XStage` I return the expressions directly instead of assigning them to a local first. A tiny extension method or renaming the public properties would be more than this needs. Behaviour must not change, so the tests to keep passing are the existing ones. One checks that a step without arguments gets an empty list. Others cover enum parsing of argument ids and subsheet name mapping from the duplicates map.